In the code that saves and loads per-level results for a profile, the temporary key strings are named key, key2 and key3. Nothing in the names says which one builds the "bFinished_", "id_" or "stars_" entry, so each PlayerPrefs call has to be traced back to see which field it reads or writes. I want these names to say what they hold, in both the save loop and the load loop. The stored keys and behaviour must stay exactly the same, so existing saved progress keeps loading.

The save loop in AppController walks levelResults by index c. For each entry it builds three prefixes, "bFinished_" + c, "id_" + c and "stars_" + c, appends AppController.profileName, and writes bFinished (through Bool2Int), id and starsBase with PlayerPrefs.SetInt before calling PlayerPrefs.Save. The load loop runs while "id_" + c + profileName exists. It builds the same three prefixes, reads them back with GetInt and Int2Bool, and takes the name from AppController.Instance().levels[c].name. In both loops the locals are called key, key2 and key3, and that is the only problem. Behaviour is fine, but a mix-up between key2 and key3 would be easy to miss in review.

I'll rename them to finishedKey, idKey and starsKey in both loops so the two sides read alike. I'm keeping the inline prefix concatenation as it is and not pulling it into a shared helper or constants. That would be a bigger change for a cleanup pass, and the loop condition still builds "id_" + c on its own. The string literals, the profileName suffix and the order of calls all stay untouched, so the keys written to disk are byte-for-byte what they were. The loader's existing assumption, noted in its comment, that saved entries must not outnumber the configured levels is also left as it is.

This goes alongside other small tidy-ups in LevelController, such as the GetSelectedSocket rename. Any callers of that method still need updating, but nothing else depends on these local names. A test should save a set of results for a profile, reload them, and check that bFinished, id and starsBase round-trip. It should also check that prefs written under the old key format still load correctly.